Making a template from a module's appearance should only work when the Command Center is on. Without it, nothing should be saved and the JSON answer should report failure. Nothing in the tests guards this rule today, so a regression could go unnoticed.

The only code I am touching is this test class. The rule lives in `SaveTemplate` on `SurveyTemplatesController`, which probably already checks the session's application mode before saving. That guard still needs a look. The existing tests here cover required-field validation through `ModelState`, but not the Command Center restriction. I want a test that fails if someone loosens that check. I am not reworking the controller.

The test starts a session with `PortalTestContext.NewSession()` and sets `ApplicationMode` to `EvsanoSurvey`, which is probably a mode without the Command Center. It then calls `SaveTemplate` with a module-style request: zero as the first id, then 3, 5, "Blue", false and null. The exact meaning of those arguments still needs a check against the controller. The test asserts that the result is a `JsonNetActionResult` and that its "success" field is false, read through the existing `Value` helper. The behaviour when the Command Center is on is left for another test.